In the alliance list window, the search results and the hostile-alliances list are emptied before their network requests run. If a request fails, the window keeps showing its old rows, but the list behind them is already empty. The view and its data should stay consistent: a failed refresh should leave the previous list intact.

When re_pos is set, both the search-list coroutine and the hostile-relation coroutine call m_alliance_info_list.Clear() first. Only then do they issue the request and yield on NetProtocol.SyncRequest. On an error, has_net_error is true, the method exits without rendering, and the view keeps its previous rows while the list beneath them is empty. Anything that later reads m_alliance_info_list for those rows, such as paging in action_add_more_item or a row tap, probably sees nothing or indexes out of range. That still needs a check.

The fix is to move the Clear into the success branch of each coroutine, just before the list is reassigned from AllianceModel. On failure the old contents then stay. cur_page = 1 still happens before the request in the search path. Whether that is right on failure deserves a separate look, but I won't change it here. A test should make the search or hostile request fail after a successful load and assert that the old rows are still shown and still respond, with no exceptions.